The calendar storage entities still sit under the old GalreRex namespaces, while the rest of the calendar and organizer code is moving to OfficeSuite. The light appointment record should use OfficeSuite namespaces and imports so it keeps compiling and matches its neighbours.

Right now this appointment record declares itself in GalreRex.Calendar.Storage.Entities. Its imports are GalreRex.Calendar.Domain, GalreRex.Calendar.Storage.Common, GalreRex.Calendar.Storage.Enums, GalreRex.Calendar.Storage.Interfaces, GalreRex.Calendar.Storage.Utils and three GalreRex.Organizer.Common namespaces. The sibling entities are moving to OfficeSuite.Calendar.Storage.Entities, and the repository that queries this record now imports that namespace. If this file stays behind, it lands in a different namespace from its peers and the repository stops resolving it. So I point the namespace and every import at OfficeSuite, keeping the same sub-namespaces where they still exist.

The old Storage.Common and Storage.Interfaces imports probably no longer match where those types live. Some of them seem to come from OfficeSuite.Organizer.Core now, so I import that in place of the two. I still need to confirm that every type the record uses resolves, and that nothing relied on the dropped namespaces. The System and CompilerServices imports stay as they are. GalreRex.Dav.Domain stays elsewhere, so I leave it alone. A build of the storage project is the real test, along with any existing tests that load or sort light appointments.